Each OCR test creates its own scratch folder directly under the system temp directory, and those folders are never removed. Repeated test runs leave the temp directory littered with "ocrtest_" folders. Folders a test run creates should be cleaned up once that run ends.

Right now OcrImage.NewFolder builds a path of "ocrtest_" plus a fresh GUID directly under Path.GetTempPath(), creates it, and returns it. Nothing tracks these folders, so nothing can delete them. Every call leaves a new top-level directory behind. Deleting each folder inside the tests would mean touching every caller. Some tests probably still need the files while they run, so per-folder cleanup is awkward anyway.

Instead I'll give the process a single root, "ocrtest_" plus Environment.ProcessId. NewFolder keeps making GUID-named subfolders under that root, so callers stay the same and folders stay distinct. A static constructor hooks AppDomain.ProcessExit and recursively deletes the root, so one delete removes everything from the run. The hook swallows IOException, for example when a file is still locked, but it does not catch UnauthorizedAccessException. A reused process id could collide with a stale root left by a crashed run, but GUID subfolders still keep the paths unique. A test should check that NewFolder returns distinct, existing directories that share a common parent.